Several work management behaviours that crews depend on have no test coverage, so a regression would go unnoticed. These gaps are:

- adding a work feature with a map tap, moving it, and deleting it;
- marking a line Not Worked when a point happens to share its OBJECTID;
- the Complete action on a work order that still has open work;
- the name of an asset tab whose class no map layer shows.

Each of these should be exercised the way a crew would, through taps in the running app. The tests should check what ends up stored, what is queued for sync and what the screen reports.

Today the work management tests walk a work order through All OK and Not Worked only for Lot 10, a polygon. That sequence is written out inline: tap All OK, answer the confirmation, wait for STATUS 0 and the tool to be idle, then tap Not Worked, answer "Yes" to "Incomplete", and wait for STATUS 1. I want the same round trip on Span 4, a line. So I'll lift those six steps into a small static helper that takes the tool, the display name, the table and the global id. Lot 10 then calls it, and the new line test does too, with no copy-paste.

The line case matters because WorkOrderPoint and WorkOrderLine keep their own OBJECTID sequences. Pole 17 and Span 4 can carry the same number. Any lookup that goes by OBJECTID alone could set the wrong feature back. The test first asserts that the two OBJECTIDs really are equal, so it fails loudly rather than passing vacuously if the seed data drifts. It captures Pole 17's SYMBOL_FIELD from its geodatabase feature, runs the round trip on Span 4, and then checks two things. The line's SYMBOL_FIELD ends in "|1", and the pole's symbol is unchanged.

Complete on a work order with open work should not be reachable at all. AppHost.Do raises an AggregateException when the target is disabled. The test expects that exception, checks that the inner message contains "disabled", and confirms that the work order's STATUS is still 1. That pins down both the UI refusal and the absence of any side effect.

For the asset tab, Pole 19's asset class is probably not backed by any map layer, so the tab cannot borrow a layer's display field. The expected name is "Asset-" followed by the asset's OBJECTID. The test opens the workflow form, waits for AssetTabs, and compares the first tab's DisplayValue. It taps closeBtn in a finally block so a failure doesn't leave a modal over later tests.

The add/move/delete test needs a task type that allows adding features. So the seed gains a Hazard task type with NEW_FEATURE_GEOMETRY_TYPE Point, the add, move and delete flags set, and a description. I should check whether adding a third task type changes any existing test that counts task types or expects a single addable one. Probably none do, but it needs a look.

I'll reuse the map tapping from the markup tests rather than reimplementing screen math. That means MapTap and ScreenOf in MapMarkupTests become internal. The test works in Web Mercator near the seeded area:

- It adds the feature at an offset point and waits until a Hazard work feature exists and the WorkFlowForm is the top modal.
- It saves, then asserts that the WorkOrderPoint row has FEATURE_CLASS_NAME "Hazard" and that an asset row exists.
- It moves the feature by tapping it and then tapping a spot 50 units over in both axes. It waits for a WorkPointMove entry in OutboundQueue for that global id.
- It checks that the stored geometry lies within 5 of the second tap and between 50 and 100 from the original. A diagonal of 50,50 is about 71, so those bounds tolerate tap rounding while still proving that the point moved.
- It switches back to Pan and deletes through the feature's DeleteWorkFeature button. It expects the row to be gone and exactly one WorkPointDelete in the queue.

A finally block taps Pan so the map is never left in add or move mode for the next test.